In the Tsang report screen, loading the customer group (거래처구분) list fails silently. When the query errors, the dropdown stays empty or half-filled and the user gets no hint why. The failure should show in the status line so users and support can see what went wrong.

LoadGubunAsync clears GubunItems and refills it from the rows, ordered by gcode. Each row's gcode and gname go through Calriren.CalrirenNull. If anything comes back, it selects the first item. The whole body sits in an empty catch. So a connection error, a bad query or a mapping failure partway through leaves the list empty or partial with no trace. The XML doc even describes this swallowing. The view model already has a StatusText property, so the least intrusive fix is to catch Exception and write a Korean message prefixed "거래처구분 조회 실패: " plus ex.Message there.

I'd rather not rethrow or show a dialog. The method is probably awaited during initialization, and an unhandled exception there could take down the screen. Keeping the partial-list behaviour matches what the comment promises. I'll update the summary to say the failure is now reported. A test should force the data read to throw, then check that StatusText starts with that prefix and that no exception escapes.